Several configuration defaults get their stored text from enum member names: the modem activation type, the modem type, the analogue output update mode and the system language. Renaming any of those enum members silently changes the default text, while values already saved keep the old name. Two settings classes also take the analogue output "Off" text from different enums. Each of these defaults should come from one fixed, shared value, so the text stays stable and every settings class agrees on it.

Right now ModemActivationType and ModemType take their defaults from nameof on SystemModemSettings.ActivationType.Eth0Check and SystemModemSettings.Type.NO_MODEM. AnalogueOutputUpdate uses AnalogueOupuptUpdateType.Off.ToString(), and SystemLanguage uses nameof(Localization.OldKeys.Language.Default). The comments here already warn about the cause: the saved default is just the member's name, so a rename or typo fix changes the default while stored values keep the old text. The other settings class builds the same "Off" from ScanRate.Off.ToString(), so two unrelated enums decide one piece of text. I could keep nameof and promise not to rename, but that leaves the link hidden. Instead I take the text from named reference values, CommonReference.ModemActivationType, CommonReference.ModemType, CommonReference.AnalogueOutputUpdate and Localization.SystemLanguage, and use CommonReference.AnalogueOutputUpdate.Off in both classes.

The values must keep the exact text that is stored today. Otherwise existing configurations would suddenly differ from their defaults or fail to match. The units arguments stay as they are, and so does the rest of each call. The comments above these calls describe the nameof behaviour and probably need rewording. Other places that compare against these strings still need a look. A test should pin the default text of all four settings in both classes and show that it is unchanged.